The test suites each repeat the same steps to spawn a villager, claim it and pick its class, and to open Class orders and select villagers. The copies have drifted: some wait before aiming and some don't, and some assert the menu click while others skip it. There should be one shared way to do each.

In this file, the setup helper spawns Sten, makes him follow, waits a second, aims, presses E, clicks the class and escapes. The `Order` helper presses Period, clicks "Class orders" without asserting, clicks the villager and presses E. `MineTests.Classed` and `Hire` repeat the same spawn steps, but `MineTests.Classed` has no wait. I am moving the spawn sequence into a `Game.Classed` method and keep the one-second wait, because the villager needs time to settle before the aim. The menu opening goes through `MenuTests.Order(game, "Class orders", villager)`, which still needs a look to confirm it asserts the click and accepts several villagers.

The mine, hut and hire tests switch to the new helpers. Their existing assertions should still pass. Mine callers now get the extra wait, so a test should check that the Miner and Hauler flows still reach their work buttons.